The BattleData enum names its values Easy, Normal and Hard, but they actually record a dungeon's clear state: not cleared, cleared, and cleared under the recommended cost. Readers misread these as difficulty levels. Rename them so code saving or checking clear state says what it means.

In BattleManager, after a win I save Hard when the party was within the reasonable cost. Otherwise, if the loaded value is Easy, I save Normal. The Japanese comments on the enum show that Easy means not cleared, Normal means cleared, and Hard means cleared at or under the recommended cost. PlayerManager's gold calculation branches on the same values, so its comments talking about "Easy or Normal" say nothing about the real rule. The rule is that the bonus lasts until the stage is cleared under cost.

I'm only renaming the members to NotCleared, Cleared and ClearedUnderCost and keeping the integer values 0, 1 and 2. That way existing saved data read through SaveManager.LoadBattleData still means the same thing. I'm not adding a second enum or a translation layer, because nothing about the behaviour changes.

Every reference has to be updated: BattleManager, PlayerManager's two checks and their comments, CoreTests, and BattleTests. The tests should keep pinning the same stored values. A cleared tutorial stage ends at ClearedUnderCost, a wipe leaves NotCleared, and the reduced gold applies once ClearedUnderCost is saved.